The trace window's code-behind is hard to follow because several names say nothing or the wrong thing. The y-axis formatter is called a significant-figure format, but it always prints exactly seven decimals. The chart is called "charty". The trace header label and the open-mode label still carry designer defaults such as "label35" and "cbLabel". A one-use local mapper variable is named after days, though it maps elapsed time. I want names that say what each thing is, so the file reads correctly. Plotting, zooming, saving and opening traces must behave exactly as before.

Right now the window keeps a Func<double, string> named sigfigFormat. Its own summary says it prints fixed seven decimals, so 0.5 shows as "0.5000000", and the body is a plain "0.0000000" format. That has nothing to do with significant figures. Anyone tuning the y-axis labels would be misled into expecting values scaled to magnitude. Naming it sevenDecimalFormat makes the name match the doc comment and the behaviour, and yaxis.LabelFormatter keeps the same function.

The chart control is referenced as charty all over the file. It appears in iniGraph for AnimationsSpeed, in reset_Click where the four axis limits go back to NaN, in iniTracesSettings for Zoom and DisableAnimations, and in the final Update(true, false) after opening a file. label35 is the trace header. It gets "   Trace " plus the current time, is written as the fourth line of a saved trace, is replaced by lines[3] on open, and has the overlay header appended. cbLabel is collapsed together with OverlayBox when the window is not tracing. I'll call them chart, lblTraceHeader and lblOpenMode. These are almost certainly x:Name values on elements in the window's XAML, so the markup has to be renamed in step. If it isn't, the generated fields won't exist and the build breaks. Any bindings, styles or ElementName references to the old names also need a look.

In iniGraph, dayConfig is built once and only passed to Charting.For<MeasureModel>. The name suggests a date axis, but the mapper plots Elapsed on x and Value on y. Rather than find a better name for a throwaway local, I'll pass the mapper expression straight into Charting.For. The existing comment about global registration then sits directly above the call it describes. Registration still happens once per iniGraph call, as before, so the global effect on every MeasureModel chart in the process is unchanged.

I considered leaving the XAML names alone and adding wrapper properties with the new names. That would keep two names for one control and save nothing, because the fields are generated from the markup anyway. A straight rename is simpler. The saved trace format doesn't depend on any of these names. The header is written as the control's Content, not its identifier, so files saved before the rename still open and lines[3] still lands in the header label.

For edge cases, I have to catch every reference, including the compound assignment that appends "        +          " plus the overlay header, and the HorizontalContentAlignment set in the non-tracing branch. A leftover charty or label35 would fail at compile time, not at runtime, and that helps. The string form of the format, and the order in which the series PointGeometry values are set, stay as they are.

A test should confirm the behaviour is unchanged. The y-axis formatter should still turn 0.5 into "0.5000000". After a zoom, reset should leave both axes at NaN limits. Saving a trace and opening it again should restore the header text from the fourth line. Overlaying a second file should append its header after the first. In non-tracing mode, the open-mode label and overlay box should still be collapsed and the header centred. Beyond that, the project just needs to build cleanly with the renamed XAML.